The import and file-reading code in this file no longer builds now that the separate MelmerenLIB library is being folded into the shared Melmeren and SharedVDraw code. Several calls use parameter names, overloads or extension syntax that the consolidated library no longer offers, and the old namespace import has nothing to refer to. The file should compile against the consolidated library and keep doing the same things. Imports should still save the drawing to CADFile.vdcl, PXML and machine files should still read the same data, and layers and tooltips should still be set.

Right now the file imports MelmerenLIB next to Melmeren and calls into both. The import handlers finish by calling Sicherungsmgr.Dateispeichernunter(null, "CADFile.vdcl"). The machine-file reader passes fab10:false to BamPXML.Dateilesen and plausibilisieren: true to MelmeRen.Dateilesen. The layer setup calls LayerMgr.Get with checkAuf_Bamlayerkennung: true. The Sollstoss branch calls pl.SollstossXprop_TooltipSetzen() as an extension method. With the library consolidated, the MelmerenLIB using has nothing to point at, and each of these call sites breaks against the new signatures.

The fix is to adapt the call sites, not to bring back a compatibility layer. Wrapping the old library's API would keep two ways of doing the same thing. The other files moving in the same step already switch to Melmeren and SharedVDraw directly, so this file should too. The using goes.

Dateispeichernunter is the subtle one. A bare null probably becomes ambiguous because the saver now has a second overload whose first parameter is also a reference type. Passing (string?)null picks the string-path overload, so the meaning stays "no explicit target, use the given file name". This needs the same treatment at all three save sites: after the template-to-As-lines conversion, after the hoehenlinie import, and after the AutoCAD insert. The comment that the drawing is saved to CADFile.vdcl after every completed import stays true.

The dropped arguments need care. I can only drop fab10:false, plausibilisieren: true and checkAuf_Bamlayerkennung: true without changing behaviour if the consolidated methods either no longer have those options or default them to the same values. I still need to look at BamPXML.Dateilesen, MelmeRen.Dateilesen and LayerMgr.Get to confirm that. If plausibility checking became opt-in, for example, I would be quietly reading unchecked data. The tooltip call becomes vdPolyExts.SollstossXprop_TooltipSetzen(pl). Probably the static class is no longer brought in as an extension scope here, so I call it explicitly. It still only runs when DefineGeom_Sollstoss returns non-null.

GetTeppichDateien and LiesNBBewDateien gain a default of true for ggfDoAlteVersion. Callers in other files probably stop passing that argument, and true keeps the older-version fallback they got before. I should grep for existing callers that pass false explicitly, because those keep working unchanged. Nothing else in these two methods has to move. The NBB path still builds from BamNBB.Dateipfad with Builddaten.LibraryVersion.

Verification starts with a clean build with no ambiguity errors. After that, an import should still write CADFile.vdcl. Reading a .pxml folder and a non-PXML machine file should yield the same bar data, mat data and diameter list as before, with any plausibility message still shown through GgfMelden. Polylines and circles read from XML should land on the phase layer. A valid Sollstoss polyline should still get its tooltip. A test that reads a known PXML and a known machine file and compares the bar counts and diameters against a snapshot would pin down the reading side.